When a scheduled job finishes without error and leaves no info of its own, its history only says "Success". Any status message the job reported, such as why it ended early, is lost. The history should show the job's last status message when there is one.

Today `Finish` marks a run Success when the job did not set a status and nothing was thrown. If `history.JobInfo` is still empty for a run that did not fail, it writes the fixed text "Success". Some jobs end on purpose without doing anything. For example, the portal job checker sets the host's `StatusMessage` to the reason and returns early. Their histories then read "Success" and don't say why nothing happened, even though the job said so in `StatusMessage`.

The smallest fix is to fall back to `StatusMessage` in that same branch, and only then to "Success". Jobs that write `JobInfo` themselves, as the archive note service does, keep their own text, because the fallback only applies when `JobInfo` is empty. Failed runs are untouched. I'll update the summary comment on `Finish` to match.

Tests should cover these cases:
- A successful run with empty `JobInfo` and a status message records that message.
- A successful run with an empty status message still records "Success".
- A run whose `JobInfo` was already set keeps it.
- A failed run is unaffected.